When sanad detail lines are loaded from the database into business objects, AsTypeDocument is dropped and comes back as the default value, even though it is saved correctly. It should survive the round trip so callers reading detail lines see the stored document type.

The nested mapper class implements IItemAsyncMapper in both directions between ViewSanadDetailCoverBusiness and ViewSanadDetailCover. Its summary says AsTypeDocument is written only toward the database, and the reverse copy leaves it at the business object's default. So anything that reads a detail line and then inspects or re-saves it sees a wrong document type. In the worst case a re-save could write that default back over the stored value, though that depends on how the save path handles it.

The fix is to copy AsTypeDocument in the reverse map alongside the other scalar fields, next to Status and before TafsilGuid2. I also correct the summary so it says the field goes both ways. The copy is a plain assignment like its neighbours, so there should be no type mismatch. I still need to check whether any caller relied on the old default. A test should map an entity with a non-default AsTypeDocument to the business object and back, and check the value is kept both ways.